When an update download fails because the file could not be written, or because the server sends more bytes than the manifest authorises, the result reports zero attempts. This happens even though an attempt was actually made. Callers and logs that rely on the attempt count get a misleading number. These failures should report the attempt on which they happened, as other outcomes presumably do.

In HttpFileDownloader the attempt loop calls a helper that streams the response body into the part file. It passes the path, start offset, expected size and the inactivity CancellationTokenSource, but not the current attempt number. Inside that helper, the ResponseTooLarge failure is built with a hard-coded 0 attempts. The caller's "could not be written" failure also passes 0, even though it has `attempt` right there. The cause is simply that the number never reaches the helper, and the caller side looks like a copy of the same literal.

I'll add an `attempt` parameter to the streaming helper and use it in both Failure calls. I could instead patch the attempt count onto the result after the helper returns, but passing it in keeps each result correct where it's created. ResponseTooLarge is returned with Retry false, so its count should be the number of the attempt on which it happened. The test should serve twice the expected content with no Content-Length header, so the overrun is caught while streaming. It should then assert that the status is ResponseTooLarge and Attempts is 1.